The mirroring confirmation dialog setup passes its apply and cancel callbacks through locals named `acy` and `acz`. These names say nothing about what the callbacks do, which makes the method hard to read and review. The locals should get descriptive names, and behavior must stay exactly the same.

Right now the method builds two lambdas. One wraps `onApply` with `onApplyDialogHelper`. The other wraps `onCancel` with `onCancelDialogHelper`, which is just an alias of the apply helper so both act on the same window. The lambdas are stored as `acy` and `acz` and passed to the `MirroringConfirmationDialogViewModel` constructor. From those names a reader can't tell which is apply and which is cancel without reading the lambda bodies. Mixing them up when the constructor call is edited would swap the dialog's buttons.

I'm renaming them to `applyAndClose` and `cancelAndClose`. The names say what each callback does and mirror the order of the constructor arguments. This is only a rename of method-local variables. The lambda bodies, the constructor argument order, the preview data extraction and the `ShowModalWindow` call all stay as they are, so nothing outside the method needs changing. I'm not adding any test, since behavior doesn't change. Existing tests of the dialog, if there are any, should still pass.